Opening the "EVMETOR_Player" scene produces nothing usable. It creates one empty GameObject, so a book cannot be opened or played through the app's normal scene flow. The scene needs to come up with a working book player already connected to the store, the way the inspector would have wired it. That means the HUD and its loading indicator, the popup canvas and fade, a default font, the default scene switch effect, the render and ray cameras, and an EventSystem. Other parts of the team must also be able to add the 3D and AR prefabs to that same scene without editing this file.

Right now PlayerScene.Register maps the name "EVMETOR_Player" to a delegate that only calls new GameObject("PlayerScene"). Anything that switches to the player scene gets a bare object: no Player component, no store binding, no input system. The scene was meant as a placeholder until the player work built it, and that is the gap now. The test bases that drive the player build it by hand with a fixed recipe: an EventSystem, then a Player with a MaterialPool, a "Default" Font, HUD with PopupButtons, a PopupCanvas and fade Canvas parented under the player and both deactivated, a ScreenFadeEffect in one of them, and a PlayerStoreBinding with back-references both ways. I'll follow that recipe so the real scene matches what the tests exercise.

I'll make the build a named static method and keep the scene name in a constant so callers stop repeating the string. There are a few deliberate differences from the test setups. The HUD goes on its own child object rather than sitting on the player object, closer to an inspector hierarchy. The HUD gets a loadingIndicator child that starts inactive. The scene also gets a RenderCamera and a RayCamera carrying a PhysicsRaycaster2D, because the real scene needs something to render and to raycast touches. A small Child helper uses SetParent with worldPositionStays false so the children sit cleanly under their parent.

The 3D and AR prefabs belong to someone else's work. I don't want that work editing this method, and I don't want it to need a separate registration hook. A partial class with a partial method, AddPrefabs, solves this: if nobody implements it, the call compiles away, and if another file does, it runs in the same build. To give that file what it needs, I'll collect the player, binding and both cameras in an internal Parts object and pass it in. The class therefore has to become static partial. The contract is meant to be documented in the team's PLAYERSCENE_API note, and that note still needs checking so it matches these names.

Ordering matters. The popup canvas and fade must be deactivated after their components are added but before the player starts, as in the tests. AddPrefabs runs last so it sees a fully wired player. A test should switch to the scene by its name and then check several things: one Player exists with the binding linked both ways; hud, popupCanvas, fadeCanvas, fonts and defaultSceneSwitchEffect are all set; the popup objects and the loading indicator start inactive; an EventSystem and a camera with PhysicsRaycaster2D are present. It should also confirm that a book loads through this scene, and that "player scene opened" is logged.